The glass-structure content model no longer builds because it names `WindowRoofSizeType` members that the enum does not define. Examples are `Bd1`, `BofSmall`, `HofLarge`, `Wl` and `Ll`. Other files reference the same sizes under yet other spellings, such as `BOfSmall`, `A`/`B`/`C` and `h1`. The project needs one consistent set of size-type names so it compiles again. Entering window/roof sizes, validating them, and keeping sizes across type switches must behave exactly as before. The file's imports should also match what it really uses.

Today each size property on this glass-structure model works the same way. `Bd1`, `BOfSmall`, `Bd2`, `V1`, `V2`, `W`, `WLouver`, `DLouver` and `LLouver` pass the incoming value through `PresentationUtility.ValidateDecimal(value, 0, 9999999)` and store it on the base. They copy it into the matching *Back field only when `IsSize` says the size applies to the current type. `HofLarge`, `Hd` and `HofSmall` also run `checkOverH` while `GlassStructure.DoCheck` is set. When the type changes, every size is either restored from its *Back copy or set to null, again depending on `IsSize`. All of this depends on the `WindowRoofSizeType` member passed to `IsSize`.

The build breaks because the enum the code is compiled against exposes these members: `bd1`, `b`, `bd2`, `H`, `hd`, `h2`, `v1`, `v2`, `w`, `wLouver`, `dLouver` and `lLouver`. This file still asks for the old capitalised and abbreviated names. Other places are equally out of step. The room-registration display code uses `BOfSmall`, `HofLarge` and similar names. The load-value calculation uses `A`, `B`, `C` and `h1`. So there are at least three spellings of the same concept. I will point every caller at the enum's real names rather than add alias members or a translation layer. Aliases would keep the three spellings alive, and one set of names is easier to read next to the calculation code.

The mapping has to be exact, because a wrong member changes behaviour silently rather than failing to compile:
- `Bd1` goes to `bd1`, `BOfSmall` to `b`, and `Bd2` to `bd2`. The calculation's comments describe these three as left, centre and right opening widths, with old `A`/`B`/`C` becoming `bd1`/`b`/`bd2`.
- `HofLarge` goes to `H` and `Hd` to `hd`. This matches the calculation's old `h1` becoming `hd`.
- `HofSmall` goes to `h2`.
- `V1`/`V2`/`W` take their lower-case forms.
- The louver sizes go to `wLouver`, `dLouver` and `lLouver`.

Swapping `hd` and `h2` would still compile, but the wrong *Back copy would be kept and the wrong value nulled on a type switch.

I keep the existing checks and ordering as they are. In the type-switch block, `HofLarge` is still restored before `Hd` and `HofSmall`, so its height check compares against whatever those two hold at that moment. The `HofLarge` setter still runs its check even for null, so clearing H while h is nonzero can warn and keep H. The `Hd` and `HofSmall` setters still skip the check when the value is null, so those two can always be cleared. Only the enum member inside each `IsSize` call changes.

The imports need a look too. The Conversion and DialogWindows namespaces appear unused here, so I drop them. I add `AlriDex.WPF`, probably for the warning shown from the height check. I should confirm that nothing in the file still relies on a removed namespace. Beyond this file, the room-registration list and the load-value calculation need the same renames. Any other callers of `WindowRoofSizeType` or `Constant.WindowRoofSizeTypeName` still need checking against the new names.

A test should pin down, for each window/roof type:
- which sizes survive a type switch and which become null;
- that switching back restores the *Back values;
- that setting each size records its *Back copy only when the type uses that size;
- that `checkOverH` still blocks an oversized `Hd` or `HofSmall` but allows clearing them;
- that clearing `HofLarge` can still be refused while h is set.